The Review Pick Slip screen shows a slip's prisoner, block, order numbers and items, but its Print and Back buttons do nothing. Staff cannot print the pick slip from it, and they cannot leave the review window with Back. Print should send the listed items to the configured pick-slip printer, with the prisoner, block, order numbers and total item count that the screen shows. Back should close the review window.

frmPrintPickSlip is a user control. The menu now hosts it inside a plain Form for slip review. Its grid (gridDetail) is bound to a DataTable with Description and Quantity columns, and the labels lblBlock and lblPrisonerName and the rtbOrderNo box already hold the header values. Nothing handles btnPrint or btnBack. For printing I read the grid's DataTable rather than querying again, so the slip matches exactly what the operator reviewed. I copy each row into a new dsPickSlipReport OrderDetail row and add up Qty as I go to get the total. Then I pass that dataset to frmReportViewer with g_AppSettings.PickslipPrinter and the screen's text values, call PrintReport, and dispose the viewer. Any failure, such as a missing printer, shows a MessageBox instead of crashing.

Back cannot call Me.Close because this is a control and not a form, so I close Me.ParentForm, the host window that frmMenu creates. A test should review slip P7 and print it. It should check that the spool gets Milk 2, Soap 1 and Tea 3 with a total of 6, and that it carries Smith, John, block A and orders 301 and 302.